A fresh movie settings file (MovieConfig.dat) is written in a form that the settings reader cannot read back, so the written defaults never take effect. After a failed read of a damaged file, the file also stays locked, so it cannot be rewritten. The fresh file should read back, and the file should be released after any read.

The test only checks that FontSize, Caption and StartCaution_Movie come back as 48, 1 and 0 after creation. Those are also the values the ReadConf catch block assigns on any failure, so the test passes even when the file cannot be parsed. The code that writes the default file uses a StreamWriter with UTF8, which writes plain text. ReadConf reads one length-prefixed string with BinaryReader. I am switching that writer to a BinaryWriter with Encoding.Default, the pairing WriteConf already uses. ReadConf also opens the file with FileShare.None and only closes it on success. So I am hoisting the stream out of the try and closing it in the catch.

The test should pin down both behaviours. First, it opens the freshly created file, reads it with ReadString, and checks that the text starts with "StartCaution_Movie : 0". That read sits inside a using block so the test releases the file itself. Second, it writes "damaged" over the file, which should make the length-prefixed read fail. It then constructs a SettingInfo on the UI thread and opens the file for ReadWrite with FileShare.None. That open should fail if the stream were still held. The existing WriteConf and read-back steps then run against that released file.